The field-data test class carries three tests that only restate incidental details rather than field-data behaviour: one asserts that the alternative spellings of `Boundary.BoundaryType` are equal and what they print as, one checks the outputs of small string helpers, and one checks when a `Point` has a Z value. These tie the suite to alias spellings and helper quirks, so tidying them would break tests that guard no real workflow. I want those three tests gone. The tests for merging fields, grouping adaptives and converting units should stay as they are.

Right now the class has `BoundaryTypeSpellingsMeanTheSame`. It asserts that `External` equals `EXTERNAL`, `Exterior`, `Field` and `Regular`, and that `Internal` equals `INTERNAL`, `Interior` and `Obstacle`. It also checks that `Field` casts to 0 and that `Regular` and `Obstacle` print as "External" and "Internal". `StringHelpers` checks `ToUTF8` on null and on a plain string, `ContainsAny`, and the numbering from `GenerateSequenceName` as it fills a shared name list. `PointShapes` checks that Z is set only by the three-argument constructor. None of these exercises a merge, a grouping or a conversion. They only freeze how the enum and the helpers look today, so any clean-up of alias names or helper signatures would fail them for no behavioural reason.

The other test files are being trimmed the same way. The CNH tests lose the product-type alias check and the card-building helper, and the GeoAPI tests lose the attribute, geometry-type alias and shapefile-size checks. So I'm removing these three rather than rewriting them. I considered reducing them to a single "aliases resolve to the same value" test, but that would still pin the alias list, which is exactly what I want to stop freezing. The spellings are probably still used where files are read, and if that reading matters, a test should go through a real read path rather than compare enum members.

I keep `FieldsMergeAndAdaptivesGroup` and the tail of the unit test unchanged. The unit test ends with the `UnitNameFromAdapt("kg1ha-1")` and `ConvertUnit(1500, "g", "kg")` asserts, and I only close its brace after them. I still need to look at the `using` lines. `List<string>` and `StringComparison` were used in `StringHelpers`, so `System.Collections.Generic` or `System` may no longer be needed here, unless other tests in the class still use them.

No new test is needed for this change. What matters is that the class still builds and the remaining field-data tests still run and pass. The merge, grouping and unit-conversion asserts are the ones that should keep guarding behaviour.